Importing a meter's CSV logs does not work reliably. The high-resolution loaders take each level from a fixed place in the header's column list, so a log whose columns come in the meter's own order gets its values filed under the wrong measurements. When several files are imported at once and one is refused, the files after it are saved under the wrong device. And the per-day files are never written to the library folder. Each level should come from the column with its title, each file should land under its own device, and the day files should be saved.

Today LoadFromHighResFile maps the column list by position. Entries 0 to 5 feed LAF, LAeq, LAS, LCpeak, LCF and LCS, in that order. LoadFromHighResFile2 treats position 0 as the meter name and positions 4 to 8 as LAF, LAeq, LAS, LCpeak and LCeq. That list comes from the header in the header's own order, so the file's column order decides what lands where. A meter that writes Date, Time, Milliseconds and SoundMeterName first, then its levels in some other sequence, gets its values shifted into the wrong measurements. Position 0 then holds the date, not the name. That matters because the name is also what ends up in the field that AddMeasurementsToSlowDatabase parses as name_id.

I could rewrite both loaders to look up each field by title on every row. But their bodies are built around an indexed list, and that would be a larger and riskier edit. Instead I'll reorder the list once, at the top of each loader, into the order the loader already expects. A small static helper, ColumnsByTitle, takes the available columns and a list of titles and returns the matching LoggedMeasurement for each. A title written "A|B" accepts either name, which covers LAF max versus LAF in the first layout. For the second layout I pass empty titles for positions 1 to 3, so SoundMeterName stays at 0 and LAF, LAeq,1s, LAS, LC peak and LCeq,1s sit at 4 to 8. The loops themselves stay untouched.

The edge case is a title the header lacks. Returning null would crash the loader, so the helper puts in a LoggedMeasurement whose Index is int.MaxValue, past the end of every row. I still need to check how each loader treats an index beyond the split row. LoadFromHighResFile2 skips empty fields. For LoadFromHighResFile, an out-of-range access may throw, and per its summary any exception stops the file and returns the rows parsed so far. The layout check in ImportHighResCsv only looks for some titles, LAS max, LAeq,1s and LC peak, so LCF or LCS can still be absent. I'll confirm the first loader's field access bounds-checks.

The importer has a second bug. In ImportHighResCsv, the two refusal paths, "no valid measurements" and "some required measurements are missing", simply `continue`. They skip the step that advances destBase from baseDst. Every later file in the batch then probably pairs with the previous file's destination. Each refusal path needs to take its destination with `baseDst[dstindex++]` before continuing, so destinations stay aligned with files.

Third, the saving block creates a DataFileCommon and reports "Saving log files..." but never calls anything on it. The per-day files are therefore never written. It needs to call AddMeasurementsToFile with destBase and the collected measurements. The new import entry point in the main window passes a folder path plus the folder's own name as the destination, expecting files named Name-yyyy-MM-dd.csv there.

I'll update the summaries so they describe columns by title instead of list position, including the note on the meter-name field. A test should write a CSV whose columns follow the meter's own order, import it, and check three things: the per-minute LAeq, LAF and LAS values land under the right measurements in the database, the device appears in the library under its name, and the day file exists with the expected number of rows. Separately, a batch with a refused file in the middle should leave the later files under their own devices.